The design-time view model factories name their local variables `VM`. That breaks the project's camelCase convention for locals and trips naming analyzers. The locals in the progress window and settings window factories need descriptive camelCase names, so the design-time code reads like the rest of the codebase and builds cleanly under naming rules. Behaviour must stay the same.

Two static factories build preview instances for design mode. `GetProgressWindowViewModel` creates a `ProgressWindowViewModel` titled "Progress" and reports 34 on it. The settings factory creates a `SettingsWindowViewModel` with AutoUpdate, BetaChannel, LoggingLevel and MemoryLimit set, then adds `AccountInUse` and `AccountNotInUse` to `AccountsControlViewModel.Accounts`. Both keep the instance in a local named `VM`, which is upper-case and an abbreviation, against C# local naming conventions. I'll rename both locals to `viewModel`. It is short, descriptive and matches the types. I'm not using type-specific names like `progressViewModel`, because each method holds a single local and the method name already gives the context.

This is a pure rename inside each method. The initializer values, the Report argument, the account additions and the return values all stay as they are, so the designer preview is unchanged. The locals are method-scoped, so nothing outside depends on them. Other design-time factories in the project probably use the same `VM` pattern, and I still need to check them for consistency. No new test is needed beyond the build passing and the design-time previews still showing the same state.